Two workflow interface methods report success even when they fail. When fetching the workflow log throws an exception, the response state still says ok, although the content carries the error message. When retrieving (taking back) a workflow item, the result is always "true" once the take-back check passes, even if the take-back itself, the log deletion or the status change fails. Callers need honest failure signals so they can warn users instead of assuming the operation worked.

In the catch block of the method that builds _OGetWorkFlowLogDto, the exception message goes into Content but State is set to MsgState.ok. A client checking State would treat a crash as a normal empty result. The fix is to set MsgState.err there. I assume MsgState has an err member, as other error paths probably use it, but I want to confirm that before relying on it.

The retrieve method is the bigger problem. After CheckGetBackRespon succeeds, it calls GetBackWorkFlow and gets isBack. If isBack is true, it deletes the log entry with DeleteWorkFlowLog (isDelete) and changes the status with ChangeStatue (isChange). Then it sets GetResult to "true" no matter what. I'll track one success flag. It starts as isBack, so a failed take-back reports "false". If the take-back works, the flag becomes isDelete combined with an empty isChange. I'm reading ChangeStatue's string return as empty-on-success, probably an error message otherwise. I need to check that against its body, because if it returns something like "true" on success, this logic would be inverted. Returning a reason string in the DTO would be nicer, but the DTO only exposes GetResult as used here, so I keep to "true"/"false".

One edge case remains. If the take-back succeeds but the deletion or status change fails, the workflow is left partly rolled back and nothing undoes it. This change only reports that honestly.

Tests should cover a forced exception giving State err. They should also check that GetResult is "false" when GetBackWorkFlow fails, when DeleteWorkFlowLog returns false, or when ChangeStatue returns a non-empty string, and "true" only when all three succeed.